The create-VM wizard no longer addresses its pages through the old vCCAPI wizard interface. It now reads page key, index, visibility and the custom flag through the VE create-page interface. It reads the clone-template flag through the clone-page interface, and it validates a page through the general wizard user-control interface. The environment-selection page still binds those members to the old interface, and its ValidateDetails is not bound to any interface. As a result, the wizard cannot drive this page, including enabling Next, the same way it drives the other pages. The page should fit the same contracts as ConfigurationTypePage and SelectCloneTemplatePage, and its summary and validation behaviour should stay as it is.

Today this page exposes IsCloneTemplatePage, IsCustomPage, PageIndex, PageKey and PageIsVisible with Implements clauses that name prileno.vCCAPI.Wizard.IWizardUserControl. ValidateDetails is a plain public function. It re-fetches a zero-capacity datastore for the current host outside clone mode, swaps in the entry with the same Identifier, and returns m_objProps.IsValid(). The page calls it itself to set Me.m_WizardForm.buttonNext.Enabled, but nothing ties it to an interface. The sibling pages are being moved to a split set of contracts. Page bookkeeping goes on IVECreateWizardPage, the clone-template flag goes on IVECreateViaCloneWizardPage, and ValidateDetails goes on IWizardUserControl. This page has to follow, or the wizard ends up with two kinds of pages.

So I re-point each Implements clause. IsCustomPage, PageIndex, PageKey and PageIsVisible go to IVECreateWizardPage, IsCloneTemplatePage goes to IVECreateViaCloneWizardPage, and ValidateDetails gains Implements IWizardUserControl.ValidateDetails. I mirror exactly what ConfigurationTypePage and SelectCloneTemplatePage do, so the mapping is the same on every page. I could keep the old interface and add the new ones alongside it. That would leave two parallel ways to reach the same member, and the sibling pages are dropping the old one, so I don't. The class declaration's own Implements list has to name these interfaces, or the member clauses won't compile. I still need to look at it, and at whether the interfaces inherit from one another so that one entry is enough.

While I'm in the file, I drop the fully qualified prileno.vCCCommonLib and prileno.vVE.Controls prefixes on VirtualEnvironment, VirtualEnvironmentType, VEStructureTypes, VEStructureItem and GuestOsDefaultConfiguration. The same file mixes vCCCommonLib.VirtualEnvironmentType.VMware and prileno.vCCCommonLib.VirtualEnvironmentType.SCVMM, which is noise. The new VEProperties control already uses the short names. This only works if those namespaces are imported at project or file level, and if no other imported namespace defines a type with the same short name. That needs checking, because an ambiguous VirtualEnvironment would fail the build or, worse, bind to the wrong type. The events keep their signatures, and FillEnvironmentClass stays ByRef so a handler can still hand a new environment back to VEProperties.

On edge cases, routing ValidateDetails through an interface doesn't change what it does. It is still not pure. A call can replace SelectedProperties.Datastore after a refill, and it leaves the old datastore selected when the host's Datastores is Nothing or no Identifier matches. The wizard may now call it more freely through the interface, so that side effect is worth keeping in mind. The enum comparisons in the summary and property copy only lose their prefix. They still decide that HardDiskFormat is copied only for VMware, that SCVMM skips datacenter, folder and cluster, that the library labels are used when SCVMMStoreInLibrary is set, and that a DatastoreCluster gets its own label.

Beyond this file, any other wizard page still naming vCCAPI.Wizard.IWizardUserControl or IWizardControl for these members needs the same treatment. Code in the wizard form that casts pages to the old interface also needs a look, probably to cast to the new ones.

A test should build the page and reach PageKey, PageIndex, PageIsVisible and IsCustomPage through IVECreateWizardPage, and IsCloneTemplatePage through IVECreateViaCloneWizardPage, checking that the values set are the values read. It should call ValidateDetails through IWizardUserControl and confirm it returns the same result as m_objProps.IsValid(). It should also check that the summary rows for a VMware and an SCVMM environment come out as before.